The level tests leave several player and level behaviours unchecked. Nothing verifies that holding left and right together moves the player right and faces right. Nothing checks that a jump during a fall starts from a cleared vertical speed, or that the player cannot jump while in the air. Nothing checks that a level with touch control turned off shows no touch controls. I want the tests to pin these down so regressions in movement, jumping or the mobile UI get caught.

The first level test holds "HorizontalL" for eight frames and then checks a velocity of -10 and a localScale.x of -1. I will also press "HorizontalR" while left is still held and expect (10, 1) after one frame, so right wins. After that I release both buttons. Before pressing Jump I set the velocity to (0, -5). If the jump keeps the fall speed, velocity.y will not come out at 13.6, so this checks that the jump clears the downward speed first.

The J1 test already shows that a jump is refused while paused or within half a second, and that it succeeds after six more frames. I will extend it. After the successful jump I zero the velocity, move the player to (0, 5, 0) and run 30 frames. Then velocity.y must still be 0, which means the airborne player never gets a jump impulse. This relies on the jump being refused off the ground. It probably also relies on the harness not applying gravity over those frames, which I still need to confirm. The test name gets "InTheAir" to match.

For the J2 test, PlayLevel(1) probably runs the level's start before I can change anything. So I start the scene directly with Host.Play(Scenes.Build, 1) and take Scenes.level. I set TouchControl to false on the camera's newcam component, step one frame, and assert that Find("TouchControls") is null. The existing skin, star counter and letterbox checks stay as they are. I will adjust the menu tests in the same spirit. The long-press check moves into the saved-progress test, where a long press on an unlocked level must load nothing before a normal tap loads it. The menu tests will also check arrow navigation in both directions and Cancel leaving a submenu.